The Xero Payroll Export screen can post timesheets to Xero's payroll service, but it has no way to send employees. Today, anyone exporting to Xero has to create each employee in Xero by hand and link them before a timesheet will go through. The export should be able to add the group's employees who are not yet in Xero and record the Xero id that comes back. It should also be able to update employees who are already linked, including their start and termination dates. Without this, the Xero export cannot be set up from our side at all.

Right now the client for Xero's payroll service has one write operation, PostTimesheet. It serializes the timesheet with the shared JavaScriptSerializer, opens a WebClient with a JSON content type, and uploads the body to the service's "timesheets" route. It returns null when the call succeeds. When the service refuses, it reads the "Message" field from the error response and returns that text. It never looks at the body of a successful response. That is fine for a timesheet, but an employee post is different: the caller needs the EmployeeID that Xero assigns, so it can store the link.

I could copy the whole try/catch into a second method, but I would rather pull it out into a private Post(route, data, out answer). This helper serializes the data, uploads it to BaseUrl plus the route, and deserializes the reply into a dictionary, which it returns through answer. On a refusal it sets answer to null and still returns the message, exactly as it does today. PostTimesheet then becomes a call to this helper with the "timesheets" route and the same body, so its behaviour stays the same. The only new thing it does is parse the success reply, which it then ignores. That parse probably assumes the stub answers timesheets with a JSON object, and I need to check that.

PostEmployee takes a null employeeId to mean "add" and a given id to mean "update". It always sends FirstName and LastName. It sends EmployeeID only when one is given. It treats DateTime.MinValue as "no start date" and leaves it out, and it sends TerminationDate only when it has a value. Dates use the same yyyy-MM-dd format as the timesheets. The id comes out through an out parameter, read from answer["EmployeeID"] only when there is no error, and it is null otherwise. A successful reply without EmployeeID would throw, and that contract should be confirmed against the stub. The class summary should also mention employees being added or updated.

The presenter has to use this method. It should add employees who are not yet linked and save the id it gets back through the Xero employee manager. It should update linked employees only when "Update Existing Records" is set, and include terminated employees only when that option is chosen. Tests against the stub should pin down several things: a new employee comes back with an id that gets stored; an update sends the existing EmployeeID; refusals surface the service's message; and the timesheet export still marks the week as sent.